When running all macros for an item, the trigger selection dialog lists the triggers of whichever item is currently selected, not those of the item the command was invoked for. The dialog should offer the triggers belonging to the item passed in, so the chosen trigger actually matches that macro template.

Right now ExecuteAllMacros takes an item of type clsMacroVorlage, returns early if it is null, and then asks GetCurrentTriggers for the available triggers. That helper ignores the argument and reads CurrentItem instead, and its doc comment even admits the mismatch. If the command is invoked with an item other than the current selection, for example from a list row or context menu, probably the user is shown the wrong trigger set, or an empty one if nothing is selected. The result is then passed to _MessageService.SendTriggerSelectionRequest.

I'll make the helper take the item as a nullable parameter and rename it GetTriggersOf so the name no longer suggests it reads the selection. The null branch and the rule that parse errors give an empty list stay as they are. The stale remark in the summary goes. I still need to look for other callers of GetCurrentTriggers that rely on CurrentItem and pass it in explicitly. A test should call ExecuteAllMacros with an item different from CurrentItem and check that the triggers offered come from the item passed in.